Timestamps serialized with the DateTimeDTS, DateTimeDTSZ and DateTimeDTZ options use a 12-hour clock with no AM/PM marker. Afternoon times therefore look like morning times, are ambiguous and sort wrongly. These three formats should produce 24-hour hours, as DateTimeStandard already does.

In the switch over eStringAfiOptions, the DTS, DTSZ and DTZ cases pass format strings with lowercase "hh" to Serialize. In .NET-style format strings that means a 12-hour hour, and none of these strings has a "tt" designator. So 14:05 comes out as "02", the same as 02:05. DateTimeStandard in the same switch already uses "HHmmss", which shows the intent is a compact, sortable 24-hour stamp. The fix is to change "hh" to "HH" in those three strings and leave the rest alone. The fraction parts ("fff", "ffff") and the "zzzz" offset are outside this bug and stay as they are.

Adding "tt" instead would keep the ambiguity-free output but would break the fixed-width, sortable layout. The cases I should test are noon and midnight, where "hh" gives "12" for both but "HH" gives "12" and "00", plus a time such as 23:59:59. Any parser or stored data that reads these formats back probably needs a check too, because older values may have been written with 12-hour hours.